In the PVP league list item's SetData, the local boolean that records whether this row's rank equals the player's current rank is named `flag`. That name hides what it means, so the branching is hard to follow. Give it a descriptive name, with no change in behaviour.

SetData compares `_rank` with `currentRank` and stores the result in a local called `flag`. Later, after the branches that set up the league views, an `else if (flag)` turns on List_Red_User, which probably marks the player's own row. A reader has to scroll back up to learn what `flag` holds. Renaming it to `isCurrentRank` makes that later branch read on its own. It is a plain rename inside one method.

In the parts of the method I can see, `flag` is set once and read only in that `else if`. The rest of SetData still needs a look for any other use. Nothing outside the method can reference a local, so no other file needs to change. A test, if any, should confirm that the row whose `_rank` equals `currentRank` still activates List_Red_User in the same cases as before.